The race HUD rendering code is hard to read because several local names are misleading. Examples are a vertex array called VTmesh, a lap total called totalTourCount, and a transform for the tens digit called modelMatrix_DecinePart. The rotation constant also spells out a hand-written pi/2 cast instead of the usual helper. I want these renamed so that each name says what the value is: tower vertices, total lap count, tens-digit placement. Rendering behaviour must stay exactly the same. This is part of a wider readability cleanup across the racing code, so that later work on the HUD is less error-prone.

This file draws the race HUD. It has a tower mesh, lap digits drawn with Arial meshes, and a ranking column of rank numbers and car indexes. A static rotMat orients the digit layout. It is built as a rotation about X of -(float)Math.PI/2 combined with a rotation about Y. In the constructor, the tower mesh's first part is read into an array named VTmesh. In the draw code, RaceLogic.Instance.LapCount is stored in totalTourCount. The transform that offsets the second digit of a two-digit number is modelMatrix_DecinePart, in both the rank column and the car-index column.

None of this is a bug. The problem is that the names don't match the concepts. "Tour" is not the word this code uses; LapCount and lapCount sit right next to it. "DecinePart" is unclear, when what it actually places is the tens digit: it is used only inside the rank >= 10 and carIndex >= 10 branches, with digits[x/10]. VTmesh says nothing about which mesh it holds.

I'll rename these to towerVertices, totalLapCount and modelMatrix_TensDigit. For the rotation I'll use MathHelper.PiOver2. That is the same float value with the cast gone, and the file already uses MathHelper.ToRadians, so it fits the local style. I considered reworking more, such as folding the repeated player/non-player digit drawing into a helper. I'm leaving that for now. A pure rename keeps the change reviewable and keeps the behavioural risk close to zero. A refactor of draw order and effect parameter resets is a separate concern, because the player branch restores different lighting in the two columns: it uses the saved ambient and diffuse in the rank column, and the column tint in the car-index column.

The edge cases are about not changing behaviour by accident. The lap total still goes through % 10 and / 10 into a ten-entry digit array, so it must stay below 100. Renaming doesn't touch that assumption, and the existing comment already documents it. The tens-digit offsets differ between the two columns: Left * 0.05f for ranks and Left * 0.04f for car indexes. Each renamed matrix has to keep its own offset. PiOver2 has to equal the old (float)Math.PI/2 in single precision, so rotMat is unchanged. towerVertices is filled from the tower mesh's vertex buffer here, and every later reference in the constructor has to use the new name. The compiler will catch any I miss.

The same readability pass covers other racing files too. In the track code, rowCrowded becomes row, the tangent T becomes tangent, and redundant RoadTrack. qualifiers go. In skidmarks, coe becomes periodSeconds and the half-width property is renamed HalfWheelWidth. In the camera code, roundsCount becomes startOffsetRatio, updadeRatio becomes ratioLowAverage, and redundant Melradex.Racing prefixes are dropped. None of those should change behaviour either, so each rename needs a build and a check that no other file refers to the old names. Where the names are private or local, that is automatic.

For testing, there is probably no unit test around rendering. The useful check is a visual comparison of the HUD before and after. Lap totals should include a value of 10 or more so the tens digit appears. There should be a race with more than nine cars so that two-digit ranks and car indexes render, and the player's row should show the red tint in both columns. If a matrix-level test is possible, it should pin rotMat and the tens-digit translations to their current values.